The method that loads the e-invoice (eRačuni) databases into the `mxlueEraDatabase` lookup uses a local list with a misleading, verb-like name, `getDatabases`. A sibling form does the same job with a different name, `eracunDB`. Give the local a clear, descriptive name used consistently in both places, so the shared logic reads the same.

The method opens a `ZalnotecMasterContext` and queries `EracuniDatabase`, including `Tvrtka` and filtered to `GlobalSettings.currentCompany.Id`, ordered by descending `Id`. It stores the list in a local called `getDatabases`, checks it for null, and binds it as the `DataSource` of `mxlueEraDatabase` with `NazivExp` as display member and `Id` as value member. The name reads like a method call, not a collection. The same block in `frmEvvarenEracunIzvjestavanjePoslano` calls the variable `eracunDB`, which suggests a single database. I'm naming both `eracuniDatabases`, which matches the entity and says it is a list.

This is a rename only. The query, the null check, the binding and the `selDatabase` handling stay untouched, so behaviour is identical. I'm not pulling the duplicated loading code into a shared helper here; that would be a larger change than this cleanup. Every use inside the `try` block must be renamed, or it won't compile. The lookup should still fill and preselect the chosen database, and no new test is needed.